The closing-summary entity whose columns use the fcp_ prefix has no identity in the LINQ to SQL mapping. The data context therefore treats it as read-only: rows cannot be updated, deleted or attached for sync. The rows should be identified by base date, store code and type, so that these writes work like they do for other tables.

Today none of the column mappings on this entity declares a key. LINQ to SQL needs at least one key member before it will track changes. Without one, an update or delete through the data context fails, and identity caching cannot tell rows apart. The natural identity is the combination of fcp_DataBase, fcp_CodigoLoja and fcp_Tipo, so I mark those three columns as a composite key. The same fix applies to the sibling closing tables, each with its own key set. I leave DbType, CanBeNull and the DataMember Order values as they are, so the serialized contract does not change. The member between CodigoLoja and Tipo stays out of the key.

I still need to check that the real table has a primary key or unique constraint on exactly these three columns. If it does not, duplicate rows would collapse into one tracked object, and updates could touch more than one row. fcp_Tipo is VarChar(11) NOT NULL, so null should not occur as a key part. An unset DataBase could still produce a meaningless key. A test should confirm that the mapping reports these three identity members. It should also check that two rows with the same date and store but different types stay distinct, and that an update or delete round-trips.